When the time-zone byte table is built from records covering more than one Index, entries can land in the wrong place. If the last record for one Index and the first record for the next Index fall on the same day of the week, the second Index's entries get written into the first Index's slot. Each Index's entries should go into that Index's own 224-byte region.

The loop walks the ordered records and tracks only the current dayOfWeek. It recomputes idx as Index × 7 × 32 plus dayOfWeek << 5 only when currentDow differs from the stored day. Otherwise it keeps appending hour, minute and mode triples at idx++. Suppose Index 0 ends on Saturday and Index 1 begins on Saturday. The day does not change, so idx is never moved to Index 1's region. Those triples pile onto the end of Index 0's Saturday slot and can run past its 32 bytes.

My plan is to track currentIndex, starting at dataList[0].Index. I will recompute the slot when either the day or the Index changes, and update both values when that happens. Comparing against a running currentIndex avoids the i > 0 guard that the other two builders need, because they compare against the previous record. Those builders get the same condition, and their comments need the same update. A test should build two Indexes whose boundary records share a day and check that each lands at its own offset. A second case should keep the day the same but change the Index on the very first transition.